The static field on MainForm that holds the cash register (till) number entered at login is called UserCount. That name suggests a count of users, not a till number. Every reader has to work out what it really means, and the wrong meaning invites misuse. It should be renamed to say what it holds, with no change in behaviour.

MainForm.UserCount is set once at login from cashRegisterTextBox via Convert.ToInt32. After that it is only read. Callers pass it as the first argument to FindOrCreateId, show it in the "cash register in use" prompt and in userCountLabel, and in this dialog use it to seed SucComboBox.SelectedValue and to call Limpiar. Each of those uses treats it as a till number. The name is simply misleading. I'm renaming it to CashRegisterNumber. That matches cashRegisterTextBox and the CashRegisterInUse strings, which already use the till vocabulary. I'm keeping it an int static so no caller semantics change. I'm also not touching the userCountLabel control name here; that can be a separate cleanup.

The rename has to reach every reference or the build breaks. That covers MainForm's declaration and label, the login dialog's assignment and prompt, and each FindOrCreateId caller in the sale, receipt, portfolio and other dialogs, plus both spots in this one (the constructor and CargarSucursal). The compiler will catch any I miss. No test needs new assertions. The existing login and sale flows should behave exactly as before, including the till-in-use confirmation.